The object pool has confusing and misspelled names around tentacle effects. The array of pooled "TentacleHit" objects is called `tentacleCut`, even though a separate tentacle-cut pool exists with its own accessor. Two public accessors are misspelled: `GetTentecleHit` and `GetSPecialPowerMissileShield`. Callers repeat the typos in their own locals. The result is code that is hard to search and easy to misread, especially where hit and cut objects are spawned side by side. The names should be corrected so each one matches what it refers to. Behaviour must stay exactly the same.

In the pool, the field `tentacleCut` is sized from `tentacleCutCount` and filled in the loading coroutine. Each element is created as a GameObject named "TentacleHit" and gets a TentacleHit component and a DisableController whose `gameObjectType` is `GameObjectType.tentacleHit`. `GetTentecleHit` walks that array and returns the first inactive object. So the field holds hit objects while its name says cut. That is misleading, because the tentacle-cut accessor `GetTentacleCut` sits in the same file and DisableController calls both of them back to back. `GetSPecialPowerMissileShield` carries a stray capital P.

My plan is to rename the field to `tentacleHit` and to fix both accessor names. Everything else stays as it is: the loop body, the sprite and animator resource paths, and the null return when every pooled object is active. I'm keeping the size field `tentacleCutCount` as it is. It is probably a serialized inspector value, and renaming it could drop the value already set in the scene or prefab, so that would need its own look. The mismatch stays for now, but it is in one place only.

The accessors are public static, so every caller has to change in the same step or the build breaks. I know of DisableController, which uses the tentacle hit accessor, and SpecialMissileShieldParent, which uses the shield accessor. I'll search the project for any other uses of the old names. While in those files I'll clean up the callers' locals (`tentcle`, `tentccleCut`, `m2`), the duplicated `Dot1` names in PlayerHealthController, and `angle1`/`angle2` in Tentacle. Those last two hold coordinate offsets fed to Atan2, not angles, so `dx`/`dy` describes them better. Parenting, scale and activation order in DisableController must not change. The hit stays parented to the mount, and the cut is unparented after it is placed.

This is a pure rename, so there is little to test beyond compiling. I'll check that loading still fills the hit pool and that destroying a tentacle still activates a hit parented to the mount and a cut with no parent. I'll also check that the missile shield still spawns once the parent's y goes above zero. Any reflection- or string-based lookup of the old method names would fail silently. I'll grep for those too, though I don't expect any.